Each stage test sets up its own single-player game with Clint at a given area, and each does it a little differently. Stage56's boss fights never wait for the pad to come on. Starting a game at an area, and steering the cursor, should work the same way in every test.

In Stage56Tests, BossFight calls Session.SingleGame with Clint, sets GameMain.m_StartSceneNum to the area, loads the scene, and then holds fire. It puts m_StartSceneNum back to 0 only in the finally block, after the whole fight. Stage78Tests does the same setup but also waits for ChkPadActive. PlayerTests and CourseTests each have their own variant, and Stage78 and Stage34 each copy the cursor-steering code. I'm moving this into Session as SingleGameAt(scene, area) and Steer(target). SingleGameAt waits up to 600 frames for the pad, resets m_StartSceneNum to 0 once the stage has read it, and only then asserts, so a failed wait still leaves the value cleared.

With that in place, BossFight becomes one call, and its finally block only has to release Z. The area reset no longer lives there. The boss tests now also wait for the pad before holding fire, which should probably make them steadier. The achievement and NoErrors assertions stay as they are.